The test site helper that posts a page's form back the way a browser would always sends it URL-encoded and leaves file inputs out entirely. Pages whose form is declared multipart/form-data never receive the request shape a real browser produces, so tests that save through an upload page don't exercise the same path users hit. Posting back such a form should send a multipart body, with each file input present as an empty file, as when no file is chosen.

Right now PostBack collects every named input and selected option from the rendered page, including view state. It skips submit, image, button and file inputs, and unchecked checkboxes and radios. It then overlays the caller's fields and hands the dictionary to Post as an ordinary form post. For a form with enctype multipart/form-data, a browser sends a multipart body, and every file input shows up as a part with an empty filename even when nothing is chosen. Our helper sends neither, so the server may parse the request differently from a real submission.

I'll keep the existing scan but record the names of file inputs as I pass them. After the overlay, I'll check the page body for a form tag mentioning multipart/form-data. If there is none, I call Post with the dictionary exactly as before, so existing callers are unaffected. If there is one, I build a MultipartFormDataContent with a StringContent part per field. For each file input I add an empty ByteArrayContent with a Content-Disposition naming the field with filename="" and an application/octet-stream content type. I set the disposition header by hand because the usual Add overload with a file name wouldn't give me an empty filename. This needs a Post overload taking HttpContent, which I still need to check exists alongside the dictionary version.

The regex match on the form tag is loose, but a page's multipart marker only ever sits on its form tag, so that's acceptable. A test should post back an upload page and confirm the save behaves as it does for a browser.